When a search value contains a double quote but no whitespace, colon or parenthesis, it is passed through unquoted. The tokenizer then reads the quote as the start of a phrase and the query breaks. Such values should be quoted so they are searched literally.

The escaping helper in Find wraps a non-empty value in double quotes only when it holds whitespace, a colon, or an opening or closing parenthesis. Inside that branch it already removes inner double quotes, because the tokenizer has no escape for them. A value like ab"c trips none of the checks, so it comes back unchanged. That bare quote then opens a phrase in the query, which probably swallows the rest of the input or leaves an unterminated phrase. The fix is to add a double-quote check to the same condition. Then the existing branch quotes the value and drops the inner quote. I am not inventing an escape sequence, since the tokenizer does not support one.

The empty-string case stays as it is. The comment needs a clause saying a quote would open a phrase. Tests should cover a value with a lone embedded quote, a value made only of quotes (which should become a plain empty phrase), and a plain value that must stay unquoted.